The Delete and Baseline buttons in the locker details view post to URLs that do not give the controller a usable locker identifier, so those actions fail or act on nothing. Both forms should post so that the locker's id reaches the Locker controller's Delete and Baseline actions.

In LockerDetailsFunctions.cshtml, both forms are built with Html.BeginForm and pass route values as an anonymous object carrying lockerId set to Model.LockerId. The Delete and Baseline actions on the Locker controller probably take a parameter named id, which the default route also maps from the URL segment. With lockerId, routing probably just appends a query string value that never binds to id, so the action receives a null or default id. Renaming the route value to id lets the id bind and produces a cleaner URL. The alternative is renaming the action parameters to lockerId. I still need to confirm the actual parameter names on those actions before relying on this.

Only the route value key changes. The form's HTML id still uses "DeleteFormId_" plus Model.LockerId, and the IconForm class stays as is, so any script that targets those forms keeps working. I should check for other views or links that still send lockerId to these actions. A test should render the details view for a known locker and assert that the Delete and Baseline form actions include that id in the id position, then post each form and confirm the controller receives the right locker.